Several spell scripts name their loop variables and arrays vaguely. In the imp lord heal script, for example, the overlap results are called `allObject` and each entry is just `i`. Elsewhere a local called `gameObject` shadows the MonoBehaviour property. These names make the spell code hard to read and easy to misread. Behaviour must stay exactly the same. The goal is only clearer names in this and the related spell and UI scripts.

In the heal controller, the `FixedUpdate`-style block calls `Physics2D.OverlapCircleAll` with `transform.position`, `radius` and `LayersToCheck` while `objectHealed` is false. It walks the results and heals the first collider whose name is "SummonImp(Clone)", "wizardPlayer" or "wizardEnemy". An imp is healed through `SummonImpController.HealImp`, and a wizard through `HealthBarController.HealWizard`. The array is called `allObject` and the element is called `i`. `i` reads like an index, which is misleading in a foreach over colliders. I'm renaming them to `collidersInRange` and `colliderInRange`. That matches the name I'm using for the same overlap pattern in `ImpLordController`, `ThunderBoltController` and `IceRockController`.

This is a rename only. The name checks, the branch order, the heal calls and the first-match behaviour all stay as they are. I'm deliberately not restructuring the redundant outer/inner name checks here, so that behaviour cannot drift. The other files get the same treatment. Locals named `gameObject` become `colliderInRange`, `otherObject` or `icon` so they stop shadowing the component property. `NotificationController`'s `secondChild` becomes `iconTransform`, and the trail's `scaleFactor` and `magnirudeDifferenceBetween` become `distancePerFrame` and `nextPoint`. No test should change. A quick check that healing a single imp or wizard still applies exactly once per cast is enough.